Saving preferences rewrites the whole config file once for every setting that has changed since it was loaded. With many changed settings this means repeated full reads and writes of the same file. If a save is interrupted partway, the file can also end up with only some of the changes applied. Saving should touch the file once and apply all changed settings together.

Right now Prefs_Save walks prefNames and, for each name whose value differs from loadedValues (or that has no loaded value at all), calls updateConfigFile. That method reads every line of ConfFile, finds the first line whose SplitLine name matches the key, replaces it with "key value" (or appends it if there is none), and writes all the lines back. So N changed settings mean N full read/write cycles. I'd rather read the file into a list once at the top of Prefs_Save, apply every change to that in-memory list, and call WriteLines a single time before the notifyServer step. To avoid duplicating the find-or-append logic, I'll pull it into a private static helper that works on a List<string>. updateConfigFile keeps its public signature for any other callers and just wraps the helper in its own read and write.

The behaviour per key stays the same. Only the first matching line is replaced, a missing key is appended at the end, and unrelated lines and their order are left alone. One difference is that WriteLines now runs even when nothing has changed, which rewrites identical content. A test should pin down several things: changing multiple keys in one save writes all of them, a new key is appended exactly once, duplicate key lines only have the first replaced, and unchanged keys keep their original text.